The shared App code calls Android APIs directly when it opens the store review page, and so do the document viewer and calendar export elsewhere. This ties the project to Android and keeps it from building for other targets. It needs to compile cleanly everywhere, with the Android behaviour unchanged.

Two bugs should be fixed along the way. On a fresh install, calendar export is never switched on by default, and a user's choice can be overwritten at startup. The benefit-membership flag is also never filled in from the server's basic-data response.

Right now App has an `OpenStoreReviewPage` method that builds an Android VIEW intent. It tries the market: link first and falls back to the Play web page. It uses several `global::Android` types, all fully qualified, and App also carries a `using Android.OS`. `SchrankaPage` does the same kind of thing in its `Open` method, using `FileProvider` and `MimeTypeMap`, and the calendar insert works the same way. Any target other than Android breaks on these references. The intent logic itself works, so I want to move it as it is, not rewrite it.

The code points to two ways out. One is to wrap these members in platform conditionals inside App and the page. The other is the MAUI `DependencyService`. I'm going with small interfaces: `IRateApp`, `IOpenFile` and `ICalendar`. Each gets an Android class registered with the `Dependency` assembly attribute, and the shared code calls it through `DependencyService.Get<...>()`. This keeps App and `SchrankaPage` free of platform code, and another platform can register its own implementation later without touching them. Because the project has a `DependencyService` namespace, the call site has to use the full `Microsoft.Maui.Controls.DependencyService` name. Once the calls move, the Android usings in App and `SchrankaPage` can go, and so can the unused `Helpers` and `ViewModel` usings in the page.

When I read `InitDefaultValues`, the condition turns out to be backwards. It writes `calExpEvent = true` only when the key already exists. A missing key therefore stays missing, and a user's explicit false is set back to true on every start. Negating the check gives the intended result: the default is true, and a value saved in Settings is kept. Separately, `InitZakladniUdaje` loads `zakladniUdajeModel` but never copies `BenefitMember` into the static flag, so the flag stays false. I'll assign it right after the call. I still need to check whether `WsZakladniUdaje` can return null on failure, because the assignment would then throw. I'm also adding a `Blank` entry to the page enum, which other code probably needs for an empty target.

Edge cases: on a platform with no registered implementation, `Get` returns null. The rate-app call already sits inside a try/catch, so that case is handled. The `Open` call in `SchrankaPage` is inside a try whose visible catch is for `ArgumentNullException`, so I need to check what its other catches cover. While I'm in `SchrankaPage`, I'll add an empty `NavigatedTo` handler and document that the list loads only once in the constructor.

Tests should cover four things. With no stored preference, startup leaves `calExpEvent` true. A stored false survives a restart. `BenefitMember` matches the model's value after basic data loads. On Android, the rate, open-file and calendar actions still behave as before through the resolved services.